Several screens (image import, image processing, data check, grading summary) and the navigators each work out the location of the WorkOMR job folder, <root>\<year>\WorkOMR, on their own. Any change to that layout has to be made in many places, and they can drift apart. Creating the folder on a fresh root is also scattered across navigator constructors. All screens should use one shared definition of the location, and the folder should exist from the first start.

In this form, `WorkOmrPath` is a private static property that combines `Common.RootPath`, `Common.FourDigitYear` and "WorkOMR". It feeds `SetMonitorPath` in `ImageRead_Load`, the fallback in `CallJpgImport`, the path handed to `StartReading`, and the folder built in `SelectedJobFolder`. The image-processing, data-check and grading-summary forms each carry the same property. One navigator builds the same path inline and creates it in its constructor. The other creates `Legacy.RootPath` instead, which probably needs a look to confirm what it points at. I will put a single public static `WorkOmrPath` on `Common`, computed from `RootPath` and `FourDigitYear`, and have every caller use it.

I keep it as a property that is computed on each read, not a cached field. A field could go stale if the root or year changes at run time, and callers today see the current value on every read. The grading summary depends on this: it strips `WorkOmrPath.Length` from job folders it built from the same path, so both reads must agree. Creating the directory inside a navigator constructor only works if that navigator is opened first. So I will move `Directory.CreateDirectory(Common.WorkOmrPath)` into application startup, next to the kekka.txt cleanup, wrapped in try/catch so a failure does not block startup. A test should check that the shared path equals root\year\WorkOMR, and that on a fresh root the folder exists after startup, before any navigator or tree view monitors it.